Each generated proxy class compares against its own invented eErrorType member name (TextError, String, Numeric, NumberBounds and others). Against a single shared error-type enum these comparisons do not line up. Each proxy's GetErrorString should pick TextError or NumberError consistently against the one shared enum, so the proxy classes build and report the right message.

In this class, GetErrorString first returns a per-attribute custom message from _errorStrings when there is one. Otherwise it returns TextError only when defaultErrorType equals eErrorType.TextError, and NumberError for every other value. BaseProxyClass now declares eErrorType with exactly two members, Text and Number, so eErrorType.TextError no longer names anything and this file will not compile. The summary comment names the same member, so it becomes stale too.

The smallest fix is to compare against eErrorType.Text and update the comment to match. The fallthrough to NumberError then covers Number and any later members. Other proxies are being aligned the same way, some testing Text and some testing Number. Either form gives identical results with two members. A test should check three cases: a custom string wins for its attribute, Text yields TextError, and Number yields NumberError.